The Gantt control's source file imports namespaces it no longer uses: the OblaTec.BW2Browser.StringParser namespace and a BW2Trace alias for OblaTec.BW2Global.Trace. Across the controls library, leftover and stale using directives add noise and compiler or IDE warnings. I want them gone so the imports reflect what each file really depends on.

In the Gantt file, the header imports OblaTec.BW2Browser.StringParser and declares the alias BW2Trace for OblaTec.BW2Global.Trace. From what the IDE reports, neither seems to be referenced anywhere in the file any more. I will delete just those two directives. OblaTec.BW2Global, the Control alias, BW2Application and BW2Portal stay, because the file may still use them. I need to confirm that no member is resolved only through the StringParser namespace, such as an extension method, and that nothing refers to BW2Trace. A plain build shows both.

This belongs to a wider tidy-up of the library. Other files drop unused imports too, and some move from OblaTec.SolmeTia namespaces to the matching OblaTec.BW2Browser ones. Nothing changes at runtime, so there is no behaviour to test. The check is that the solution compiles cleanly with no new errors or warnings.